In the base's prestige panel, the year button opens the panel, but nothing in it closes it again. A player who opens it only to check the cost of the next year stays stuck with it on screen. It also appears and disappears abruptly, unlike the other panels, which fade. The prestige panel needs a way to close without buying a year. It should fade in and out and block presses only while it is shown, as the other panels of the base do.

Today AddPrestige builds the panel with only an Animator and a PrestigePanel. It wires up costText and upgradeButton, and the year button calls ShowPrestigePanel(true). Nothing ever calls ShowPrestigePanel(false) except whatever the upgrade path does, so the player has no way out. The Animator also gets no controller, so the state parameter PrestigePanel drives, probably "YearPanelState", has nothing behind it. The night missions' panels already solve this. Their Panel helper adds a CanvasGroup that starts invisible and ignores raycasts, and an animator controller fades it in and out on the "open" bool. That fade logic is tied to the "open" name, though. So I will split it into FadedBy(panel, parameter), keep Panel as a thin call with "open", and reuse FadedBy here with the prestige panel's own parameter. That is better than writing a second fade routine or renaming the game's parameter.

The prestige panel then also needs a CanvasGroup. I will add a Close button that calls ShowPrestigePanel(false). Other panels in this pass get their own close buttons, each wired to that panel's cancel handler. A test should check that the prestige panel starts hidden and non-interactable. Year button then Close should return it to alpha 0 and not blocking raycasts. The night missions' panels should still fade on "open" exactly as before. I still need to confirm the parameter name PrestigePanel actually sets.